Several bugs in the page import need fixing. A negative position such as "-30pt" is read as if it were positive, because the sign is dropped. Importing a second composition from the same pages file fails: the referent location is overwritten by the first run, so the next run resolves the referent wrongly. Rolling back preferences also does nothing unless an active document happens to exist. All three break repeated or edge-case imports and need correct behaviour and tests.

Today ConvertPosition strips every character outside digits and the dot before parsing, so "-30pt" becomes 30. It also parses with the current culture, which could misread the decimal point on some machines. I'll keep the minus sign in the allowed set and parse with the invariant culture. A test with top "-30pt" under a 50 margin should give 20, and not 80. In ImportSnippetsFromFile, the resolved referent file is assigned back into ReferentPath. That property is the folder later inputs are combined with, so a second call combines against a file path. I'll resolve into a local variable and load styles from that variable, leaving ReferentPath as the folder. The referent test should call the import twice in a row to pin this down.

RollBackPreferences checks the Document property for null but writes to the document parameter. When no current document is set, the rollback is silently skipped. Checking the parameter fixes this. A test should load a template, set and roll back preferences on that document, and assert the ruler origin is back to spread origin. Elsewhere I'm also making sure documents opened for a step get closed when a hook refuses or throws. The TOC update is wrapped so the document is not left open. A missing InDesign setup now throws instead of passing silently.